Applying or reverting this OLT template currently reports success if any one of its three settings (number of links, loop timing, EPON sync time) is written, so a partial failure looks like success. The result should be true only when all three succeed, so callers can trust it and notice a setting that was not written.

Today ApplySingleInner calls ApplyNumLinks, ApplyLoopTiming and ApplyEponSyncTime into three locals and returns their OR. RevertSingleInner does the same with the revert counterparts. The code comment already says that with || a partial failure still returns true and that && would report failure unless all three succeed, so the fix is clear. I change both returns to &&. I keep the calls in separate locals instead of chaining them in one expression, because short-circuit evaluation would then skip the later requests after a failure. The doc comment promises that all three are always attempted, and that still holds.

The summaries need updating too. Apply should say true means every setting was written. Revert should say it follows the all-must-succeed rule, and keep the note that a failed part leaves its properties at their earlier values. Callers that treated true as "something went through" will now see false more often, so that behaviour probably needs a look. A test should make one part fail, check that false comes back and that the other two requests were still made, and check that true comes back only when all three succeed, for both apply and revert.